Loading and saving settings opens the application's isolated storage store and never releases it. The same leak shows up elsewhere, when progress is saved. The store handle should be disposed once each load or save finishes, so repeated settings round-trips stop holding onto storage resources.

Right now LoadSettings and SaveSettings each call IsolatedStorageFile.GetUserStoreForApplication() and keep the result in a plain local. IsolatedStorageFile is disposable, and nothing disposes it here. The store object is therefore held until finalization, which is wasteful when settings get saved often. The streams opened inside are probably already wrapped in using blocks, as they are in SaveProgress elsewhere, so only the outer store handle is left open.

The smallest fix is a using declaration on the storage local in both methods. That disposes the store when the method returns, including on early returns or exceptions, and keeps the rest of the body at its current indentation. I could wrap the body in a using block or call Dispose explicitly, but the declaration form is shorter and covers every exit path. This does need a C# 8 or later compiler, so I should confirm the project's language version. The store must not be used after the method returns. It is local to each method, so that is probably fine, but I should check that nothing captures it. The SaveProgress and SaveSettings methods in the other class get the same treatment for consistency. A test should round-trip SaveSettings then LoadSettings and confirm that sound and finger mode survive.